The break-even, profit-margin and percent-change solvers take a target saying which quantity to solve for, but there is no public, named set of choices for that target in this file. Callers need one per solver, matching the calculator's labels (fixed cost, price, profit, quantity, margin, periods and so on), so each worksheet can pick a variable to solve.

Breakeven and ProfitMargin each switch on a `target` and throw ArgumentOutOfRangeException for anything unexpected, and PercentChange solves new = old·(1 + %CH/100)^#PD. None of them has a matching set of targets declared next to it. I'll add one public enum per solver, placed just above its class: FC, VC, P, PFT, Q for break-even; CST, SEL, MAR for margin; OLD, NEW, CH, PD for percent change. I'm keeping the short names because they match the calculator's worksheet labels. One enum per solver, not a single shared one, stops a caller from passing a margin variable to the break-even solver; a wrong value fails to compile instead of reaching the throwing default arm. Any existing references to these targets still need a look to make sure they use the new names.

While I'm in RootFinder.Find I'll rename `lo`/`hi` to `from`/`to`. Samples spread across a log scale in both directions, so the bounds aren't really low and high. Callers that pass these by name need updating. Tests should solve for each enum member of each solver and check the default arm still throws.